The applicant upload folder on the D: drive is spelled two ways in this page. Folders are created using forward slashes, but file lookups for the document grids use escaped backslashes, with a trailing forward slash added after the enrolment number. The result is a mix of separators in one path. This makes the root hard to search for, easy to mistype when editing, and it leaves mixed-separator paths in the grid rows. Every reference to the upload root should use the same forward-slash form. Finding, viewing and downloading an applicant's documents must keep working exactly as now.

Each view method first makes sure the applicant folder exists. It calls Directory.CreateDirectory with "D:/APPRENTICESHIP2023D/" plus the enrolment number, taken either from Session["Eno"] or from lblenrno.Text, trimmed. It then lists the file with Directory.GetFiles. That call builds the same folder as "D:\\APPRENTICESHIP2023D\\" + number + "/", so a single path holds both separators. The lookup pattern is the exact file name, so the call returns at most one match. When nothing matches, the grid binds with no rows.

Windows file APIs accept the mixed form, so nothing is broken today. The problem is that the same root exists as two different strings. A search for one spelling misses the other. The path each grid row carries also keeps whatever separators went in. I want one spelling everywhere, and the creation calls already use "D:/APPRENTICESHIP2023D/". Switching the GetFiles calls to that form leaves a single text to grep and lines the lookups up with the folder creation right above them.

I could pull the root into a shared value and build it with Path.Combine. The surrounding code builds every path by plain concatenation, though, and does it the same way in several methods and other pages. Changing the construction style is a larger step than aligning the literal. I keep the edit to the string, and I leave the trimming, the pattern argument and the rest of each method untouched.

The same root shows up beyond this block. It appears in the GetFiles calls of the sibling view methods. It appears in the photo and signature readers that build strPath for File.Exists and File.ReadAllBytes. It also appears in the basePath used by the download handler. That handler runs Path.GetFullPath on both the base and the incoming CommandArgument before its StartsWith check, so the separators in each are probably normalized to the same form. I still need to check that the paths the grids now store pass that check. The comment there that gives an example path should use the new spelling. The note beside the photo reader about mixed separators no longer applies. Other pages that build this root, including the evsaBex pages, should get the same edit.

A test should cover several cases. An applicant whose file exists should get the same single row from each view method as before. An applicant with no file should still get an empty grid. Clicking the download link on a listed row should still stream the file. A CommandArgument that climbs out of the root with ".." should still be refused. Photo and signature loading should still find the JPEG files.